The user group memberships control no longer builds against the current navigation-bar, permission and record-type enumerations. It still names the Members button, a ReadWrite write permission and a UserGroupMembership row type, and these values are probably no longer defined. The control should use the values the other user, group and voice-service pages now use, so the project compiles again. The page should behave as it does today: the membership tab is highlighted in the navigation bar, and the add and remove membership buttons stay limited to users who are allowed to change data.

The control's build methods set three enumeration values. The navigation bar's ActiveButton is UserGroupsNavigationBar.ButtonType.Members. The Add and Remove membership ToolbarButtons both use eWritePermission.ReadWrite as their MinimumRequiredWritePermission, and both start with Enabled set to false. The UserMembershipsGrid has CMSRecordType.UserGroupMembership as its RowType. The other pages that change with this one replace old member names in the same way: LIST becomes Groups, WRITE and YourOwn become AmendOnly, OWNER becomes FullAccess, NONE and READ become None, and GROUP becomes Group. So the enumerations have probably been renamed and merged, and this control still points at names that are gone.

For the navigation bar, the matching member for the membership view is UserMemberships, and the code comment says this button should be the active one here. For the two buttons, AmendOnly is the level that the other pages' everyday Apply buttons now use, and ReadWrite was a change-data level as well. FullAccess is kept for owner-level actions such as bulk edit and new users, which would be stricter than what add and remove need. None would let read-only users through. So AmendOnly keeps the current intent. ToolbarButton still decides how the permission combines with Enabled, and nothing about that changes.

The row type is the weak point. There is probably no membership-specific member left, and the user permissions grid now uses CMSRecordType.User, so I use User here too. CMSGrid bases its behaviour on RowType, so I still need to check what it does for User. That covers things like row keys and any per-record-type handling, and it has to work for membership rows. The DataSourceID and the click-handler wiring stay the same.

Beyond this file, I should search the rest of the project for the old member names, including the code-behind for this control. A test should build the control and assert three things: the navigation bar marks UserMemberships as active, both membership buttons require AmendOnly and start disabled, and the grid carries the User row type and still binds to UserMembershipsGrid_SqlDS.